In a case battle, both reels are spun for a random duration, which does not describe how far a reel actually travels before it stops on its reward. I want each roll driven by a number of full laps through the reel, with both sides sharing that count so they still finish together and the totals update in a single step.

Right now the battle roll picks an int called time with Random.Range(5, 7). Because the int overload excludes the upper bound, that gives 5 or 6. The same value goes to caseRolls[0].Roll(0, time) and caseRolls[1].Roll(1, time), so both sides get an identical value and, per the comment, finish close together and update the totals in one step. I am changing the roll component so its second argument means a lap count rather than a duration. That lives in the other file and still needs checking there, including any other callers of Roll. At this call site the value and its range stay the same. The variable and the comment should say laps so the meaning matches.

I am keeping one shared value picked here, rather than letting each reel pick its own lap count inside Roll. If each picked its own, the two sides could drift apart, and the single totals update would likely break. The range stays the same, so each battle spins 5 or 6 laps. A test should check that both reels receive the same lap count, that each stops on its own reward from GenerateReward(2), and that both finish close enough together for the totals to update once.